Every time the shop is opened, from a mob or from a vendor, another close handler is attached to the shop's close button. After the shop has been opened several times, one press of close runs the close logic several times over. That throws off the click-block count and the shop state. One press should close the shop exactly once, however often it has been opened.

Right now both shop-opening paths call shopUI.Show and then add a lambda that calls closeShopUI to shopUI.closeButton.onClick. Nothing ever removes those listeners, so they pile up. After N openings, a single click calls closeShopUI N times. That function probably decrements ClickBlockCount, which the open paths increment by one, so the count would go off, and any other side effects would repeat too.

I could call RemoveAllListeners before each AddListener, or keep a delegate and remove it on close. The simplest fix is to register closeShopUI once in Start, next to the other one-time hookups such as DialoguePanel's OnClosed. Then the open paths no longer touch the button at all. I should check that nothing else clears the button's listeners, since that would leave it dead. A test should open and close the shop several times, through both the mob and vendor paths, and check that the click-block state returns to where it started each time.